When the settings backup snapshot is taken, the switch mode patch and the 144-channel output assignments are not saved with everything else. Reverting or comparing against the backup then gives stale values for those two settings. Both should be captured and restored like the rest of the configuration.

The backup routine in ScreenUpdate copies each live configuration array into its matching Backup_ array with Array.Copy, one array at a time. Examples are FadeRates, SceneLinkDelay, SceneLinkScene, RelaySwitchPatch, RelaySwitchFunctions and TimeClock_Active. SwitchModePatch and Output144Chan are missing from that sequence. Their Backup_ counterparts therefore never get the current values, and any later restore or change check that reads them sees old data. The fix is two more Array.Copy calls that follow the existing pattern, placed next to the other patch arrays. I could write a generic copy-by-reflection helper instead, but that would break with the explicit style used here for a small gain.

Array.Copy with the source Length assumes Backup_SwitchModePatch and Backup_Output144Chan exist and are at least as long as the source arrays. I still need to check where they are declared and sized, and whether they are declared at all. I also need to check whether the matching restore or compare routine already handles these two arrays, and if not, add them there. A test should change both arrays, take a backup, change them again, restore, and confirm the values from backup time come back.